The SOAP client proxy for the administrative service is one large generated class that declares its namespace, class-level attributes and every operation's completion-callback field in a single place. This makes it hard to add or regenerate individual operations without touching that shared header, and related proxies such as the grade book and communication clients have the same problem. The proxy classes should be splittable across several partial files, so that each group of operations can carry its own declarations without duplicate or conflicting definitions, and the build should still succeed.

Right now `AdministrativeService` sits inside the `PRIRORIO.PlusPortal.Service.AdminService` namespace. It carries the `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and `WebServiceBindingAttribute` (binding `BasicHttpBinding_IAdministrativeService`), and it declares a `SendOrPostCallback` field for each async operation, such as `GetAcceptanceTermsOperationCompleted` and `CanReplyOperationCompleted`. The new partial files for `AdministrativeService` and `CommunicationService` are declared with no namespace and no class-level attributes, and they keep their own operations together. Every part of a partial class has to agree on its namespace. Single-use attributes like `DebuggerStepThrough` can't appear on two parts without a compile error. So this file has to drop its namespace wrapper and those class attributes, and the grade book and StudentPlus proxies need the same treatment.

I'm also moving the per-operation callback fields out of this header so that each operation's field can live next to its methods. The `GetAcceptanceTermsAsync` method and its siblings still read these fields, which means each one must be declared exactly once in some other part, probably with the related operations. Any field that ends up declared nowhere, or in two places, breaks the build, so I'll check every one I take out here. I'm keeping `XmlIncludeAttribute(typeof(HqBaseInfo))` on this part, because it belongs to this class's serialization.

With the namespace gone, any callers or `using` directives that name `PRIRORIO.PlusPortal.Service.AdminService` or `StudentPlus` will need a look. I also need to confirm that two `AdministrativeService` types now in the global namespace don't end up in the same assembly. The real test is a clean compile. A useful smoke check is to call one async operation, for example `GetAcceptanceTermsAsync`, and confirm its completion event still fires.